On PostgreSQL, deleting a product relation still looks for the old `qctproductrelationsdetail` detail table. Now that the tables use the Raldalin names, matching detail rows in `RaldalinProductRelationsDetail` are never removed and are left orphaned. The delete should clean up the renamed detail table as well.

Right now the PostgreSQL delete first removes rows from `RaldalinProductRelations` by `shopID` and `ErpProductID`. It then runs a DO block that checks `pg_tables` for `qctproductrelationsdetail` and deletes from that table if it is found. The tables are being renamed from the qct prefix to Raldalin across the backends, so the check no longer finds the old name. The existence test fails quietly and detail rows are left behind with no error. I'll point both the `pg_tables` lookup and the DELETE at `RaldalinProductRelationsDetail`. The existence guard stays so that installs without a detail table still work.

One catch is case. `pg_tables.tablename` holds the folded lowercase name for an unquoted identifier. So the comparison literal has to be `raldalinproductrelationsdetail` in lowercase, while the DELETE can keep mixed case. The other PostgreSQL lookups being updated, such as `raldalinproductprice`, use the same lowercase form.

A test should delete a relation and then check that matching rows are gone from both `RaldalinProductRelations` and the detail table. It should also confirm the call succeeds when the detail table is missing.